In the analysis form, clicking the "add subject" button (Button8) does not give a row that behaves like a real subject entry. A subject typed there, such as "PE" with a score of 50, is not kept after the form is reopened fresh. Adding a subject should create a proper row that keeps its name and full score and shows up again on reload.

At present Button8_Click only sets DataGridView2.AllowUserToAddRows = True and makes columns 1 and 2 editable. That gives the grid a blank placeholder row for new entries, and the existing test already counts it as one more row. But that row is a grid artifact and is not part of the underlying data. Values typed into it probably never reach KIMSC1.Tables(0), so they are lost when the form is saved and rebuilt. The later assertion that AllowUserToAddRows is false also suggests the placeholder gets switched off, and with it goes whatever was typed.

I'll have Button8 add a real row to KIMSC1.Tables(0) instead, assuming the grid is bound to that table. The row count still goes up by one, so the existing assertion still holds. The test should fill cells 1 and 2 of the new row with "PE" and "50", then open a fresh form. It should check that the count goes from 14 to 15 and that row 14 carries those values. I still need to check whether the delete path and the save path handle a row that was added but left blank.